In the counter script, the private field that holds the item just dropped on the counter is named `colidder`. The name is misspelled and wrongly suggests a physics collider, when the field really holds the item being animated and then hidden. The field should get a clear, correctly spelled name so the drop-and-advance logic is easier to follow. Behaviour must not change.

Right now the collision handler moves the incoming object to a fixed spot, scales and moves it with iTween, stores `col.gameObject` in `colidder`, and invokes `DelayNext` after one second. `DelayNext` deactivates that stored object on both branches of `isLastItem`. On the last item it also shows `IndicatorMoneny`, pays out `totalValue` and slides `machineAnim` in; otherwise it calls `NextItemActive`. The field is really "the item that was just dropped", so I'll rename it `droppedItem`. That describes its role better than a name built on the trigger's `col` parameter would.

The field is private, so only this class refers to it. The three uses I know of are the assignment and the two `SetActive(false)` calls, and I'll search the class for any others before finishing. No serialized data is affected, because private fields without an attribute aren't serialized. I'll leave the other misspellings in this file, such as `IndicatorMoneny` and `Moneny`, for separate work, since those may be public or wired up in the inspector. Nothing new needs testing. A quick play-through that drops items, including the last one, should behave exactly as before.